The user-rights class and other program code read rights under names such as RightTXAppSettings, RightCommandUpload and Userrights_Max, but the rights enum only defines AppSettings, Upload, AllRights and so on. Those names should resolve to the existing rights values so that this code builds and still checks the right bits.

The rights enum holds power-of-two flags up to MeasConfigMathLogic = 1024, plus AllRights = Int32.MaxValue. The user-rights class and the rest of the program look rights up under other names. Some of those names differ from the enum in more than a prefix: RightTXLineSend maps to Send, RightMeasConfigDeviceList to ChangeDevicelist, and RightMeasConfigTigger to MeasConfigTrigger. Renaming the existing members would break every caller that already uses AppSettings, Send or Upload. So I add the other names as aliases that take their values straight from the existing members, grouped in a region. I spell each alias the way that code expects, including Chanel and Tigger. The MathLogic enum gets the same alias treatment for the formula editor names, so the two stay consistent.

One thing to watch is that an enum value with two names gives an unspecified name from ToString or Enum.GetName. If rights are ever stored or shown by name, that code still needs a look. Parsing either name works. Flag combinations are unchanged because every value stays the same. A test should check that each alias equals its original member, that Userrights_Max equals AllRights, and that Enum.Parse accepts the alias names.